The T-SQL node builder no longer compiles, because the keyword kind read from the origin's optional ON/OFF keyword no longer converts implicitly to the builder's stored ON/OFF kind. The builder should compile again and still carry the ON/OFF value over from an existing node.

When an origin node is given, the builder checks whether origin.OnOff has a value and, if so, assigns origin.OnOff.Value.Kind straight to the onOff field. Sibling builders are being fixed the same way with an explicit cast to OnOffKeyword, so the field is probably an OnOffKeyword. Kind now most likely returns a broader keyword kind, and the implicit assignment fails. I could widen the field to the broader enum instead. That would spread the looser type into building and would also break from how the other builders store it. An explicit cast at the copy site is the smaller fix and matches them. It assumes a node typed as an ON/OFF keyword only ever reports ON or OFF, which I expect holds but have not checked. The HasValue guard stays, so an absent OnOff still leaves the field unset.

While I am in the file I also drop usings that probably serve nothing here: Zenletia.Common.Visitor.Replacement and the static imports of SqlPreDefined and TSqlPreDefined. I still need to confirm that no remaining code in the file relies on them.

A test should build from an origin with OnOff set to ON, and another with it set to OFF, and check that the rebuilt node has the same kind. A third test should use an origin without OnOff and check that the result has none.